The command host breaks down on scenes built like MainScene. Object paths that contain spaces, such as "Main Camera/...", cannot be clicked or found, because only the first word of the path is looked up. The screen dump prints a Text's embedded newlines as real line breaks, so a counter that reads "\n3" spills over two output lines. The dump also leaves out the rider's remaining hearts. Tests and scripted players need every path to be reachable and need a screen dump that keeps one entry per line and shows the heart count.

Commands splits each input line on spaces and tabs. The click and find commands then pass args[1] to Find, so a path like "Main Camera/WorldUI" is cut at the first space and resolves to nothing. For these two commands the path is everything after the command word, so I will join args.Skip(1) with single spaces and use that string for the lookup, for the "no active object at" and "nothing at" messages, and for the find report. This loses runs of spaces and tabs inside a name. The split uses RemoveEmptyEntries, so that information is already gone, and names with single spaces are the case that matters. Wait and the other numeric commands still index args as before. Scene still takes args[1], so scene names with spaces remain unsupported for now.

PrintScreen writes text.text as it is. The countdown text starts with a newline, so the tests could not match "text Canvas/counter: \n3" on one line. I will escape "\n" to the two characters backslash-n. That keeps the dump one record per line, and a test can assert on the escaped form.

The tests also want to see the life count on screen. I will add a "hearts N" line for each Lifebar, counting the hearts that are activeSelf. This probably needs System.Linq to be imported in this file, which I still need to check. Tests should pin down "hearts 2" at launch, clicks and finds on paths with spaces, and the escaped counter text.